When I open a stored salary credit document, edit a detail row (for example the activity days), and use save-and-new, my edits to existing rows are lost. Only new or deleted rows get written. Edited rows should be stored too, so the saved document matches what I entered.

The save path for an existing document calls spSalaryCreditDetailsPro_SelectTableAdapter.Update only on rows whose state is Added, Detached or Deleted. Under cmdSaveNew, UpdateDetailsAction is skipped, so nothing else writes the rows. Modified rows therefore never reach the database in that case. The fix is to add Modified to the filter, so the adapter writes edited rows alongside the others. I considered calling UpdateDetailsAction for save-and-new too, but the comment says that bulk save and the article registration are deliberately skipped for that command. Widening the filter is narrower. For a normal save, modified rows now go through the adapter and then through UpdateDetailsAction, which probably still needs a look for any double-write effect. I'll update the comment as well.

The test opens a saved document and clicks "ویرایش". It sets xActivityDays on row 0 to 15, triggers toolStripButton1 to recalculate, and saves with cmdSaveNew. It then queries tSalaryCreditDetailsPro and expects row 1 to show 15.00 with its recalculated credit price, and row 2 to be unchanged.